The bottom panel's Christmas decorations cannot be segmented on their own. XmasThemed is only another name for ChristmasTheme, so the bottom panel always follows the top panel's Christmas theme, and a lookup by its name may not find it at all. Separately, FaceliftModule needs its own segment to choose whether a game icon's long tap opens the game options popup or the delete-with-confirmation popup.

Today XmasThemed is declared as XmasThemed = ChristmasTheme, sharing its value. According to the note beside the member, the provider keys a feature by its ToString(). For enum members that share a value, ToString() returns one of the names, and .NET does not promise which. So asking for XmasThemed can quietly become a request for "ChristmasTheme", and the bottom panel can never be turned on or off apart from the top panel. The fix is to make it a real member with its own value, not an alias. I also add DeletionWithConfirmation for FaceliftModule's long-tap choice, and neither member has a fixed value.

Placement matters. Both new members go straight after LottoBonusPremiumSuperBall, before the alias block, so their implicit values follow on from it. If I left XmasThemed below BoardGame = SnakesAndLadders, its implicit value would be SnakesAndLadders + 1, which could clash with an existing member. The alias members keep their explicit values. Whatever segmentation data used "ChristmasTheme" to drive the bottom panel probably needs its own "XmasThemed" entry, and I still need to check that. A test should pin down that XmasThemed.ToString() and DeletionWithConfirmation.ToString() return their own names, and that their values differ from every non-alias member.